Our protobuf load-case enum stops at WIND_NONWALL (231). Data from the design engine now uses further load-case values for base, other, reaction, species and uniform loads, and for the dead, live, roof-live, snow and wind variants of the PM family. These values have no named member on our side, so they are not recognised. We want them to deserialize and round-trip by name.

The enum is a list of ProtoEnum members, each with an explicit Name and Value. It ends at WIND_NONWALL = 231 with no trailing comma. I'll add BASE, OTHER, PM_DEAD, PM_LIVE, PM_ROOFLIVE, PM_SNOW, PM_WIND, POINT_AXIAL, REACTION, SPECIES and UNIFORM, numbered 232 through 242 in that order, and close with a trailing comma so later additions don't touch the last line. Renumbering or slotting members in alphabetically would change the meaning of data already written. Appending with explicit values is the only choice that keeps existing wire numbers and names stable. POINT_AXIAL and UNIFORM also appear in a separate load-type enum, at 75 and 78. The two types don't collide, but any code mapping between them must not assume the numbers match.

The same append-only pattern applies to the sibling enums in this batch: connection kinds, load types, column usage, opening slope, design-check codes and bracing types. I should confirm that no existing member of this enum already uses 232–242 and that none of the new Name strings duplicates an existing one. A test should take each new value and check that it serializes to the expected number and name and deserializes back. It should also check that a few existing members, WIND_NONWALL among them, keep their values.